Several dialogs each repeat the same code for working out which list block had its button pressed: EventSystem lookup, walking up to the display panel, then sibling index. The same is true of the one-shot scene-leaving logic in several scenes. The copies are starting to differ, for example one logs a warning and the other does not. Factor both into shared base-class behaviour so all callers act the same.

Right now doBuy in EquipmentListDialog takes EventSystem.current.currentSelectedGameObject and returns if it is null. It then climbs parents until it reaches a transform whose parent is displayPanel.transform, logs "cannot find the equipment block!" and returns if it never finds one, and otherwise uses GetSiblingIndex. EnchantItemDialog's doSelectAttr does the same thing but without the log. I am moving this into MyDialog as a protected helper that returns the sibling index, or -1 when there is no selection or no matching ancestor. A sentinel value fits better than an out parameter because both callers already bounds-check the index against dataList.Count.

For doBuy, both the null and not-found cases now end at the existing index < 0 check, so its behaviour stays the same except that the warning log goes away. Once the code is moved out, the file no longer needs the EventSystems using, and MyDialog gains it. A test should press a child button nested inside a block and check that the right index comes back. It should also check that a selection outside displayPanel gives -1. The parallel scene code, the bLeaving guard around the beep and changeScene, becomes a protected MyScene method that takes a scene name.